The signing code still refers to old member names of BError's error-type and argument-type enums, so it no longer builds against the shared library's current BError. It needs to use the current names while behaving the same. A missing PDF, no signers, or a certificate problem should still be reported as an error. A certificate that expires soon should still be a warning, with the serial number still filled into the message.

Right now `Validacoes` flags a Nothing pdf and a missing or empty `signersIds` list with `BError.enumErrorType.E_Error`. The certificate check flags the "irá expirar em breve" case with `W_Warning` and any non-empty `ErrorX509` with `E_Error`. In both cases `builder.SerialId` goes in as an argument typed `enumArgType.S_String`. These member names no longer match BError. The Extensibility code that uses the same library is being moved from its `Error`/`Text` members to `Validate` and `Value`, so I map to the same names. `E_Error` becomes `Validate`, `W_Warning` becomes `Warning`, and `S_String` becomes `Value`. Sending `E_Error` to `Validate` rather than to some other error-like member keeps this file consistent with how the other callers report failures.

Only the enum members change. The messages, the conditions, the `SetError`/`SetArgs` nesting and the expiry comparison against `CertificateValidWarning` all stay the same. I still need to check that callers of `Validacoes` and the certificate routine treat a `Validate` entry as blocking, the way they treated `E_Error`, and that a `Warning` does not stop signing. A test should cover four things. A Nothing pdf gives a validation error. An empty signer list gives one too. A certificate inside the warning window gives a warning with the serial number in its text. An X509 failure gives a validation error that carries the serial number.